The passive-skill stat aggregation in Player uses placeholder local names that say nothing about their contents. In the tribe group bonus and the per-character-type branch, the party count is called `num`. In the "parameter up with chara" branch, the match result is called `flag`. In the element-critical copy loop, the loop index is also called `num`. Readers have to trace each assignment to learn what these hold, and the same name stands for different things in different places. Give these locals descriptive names. Behaviour must stay exactly the same.

The method that adds up passive-skill bonuses has several blocks that each use a throwaway local. In the `HasTribeGroupUp` block, `num` is the result of `CountOfCharacterType(passiveSkill.TribeGroupUpTribe)`. That count scales five value or rate bonuses, chosen by `ValueType` 0 or 1. In the `HasEffectPerCharacterType` block, a second `num` holds `CountOfCharacterType(passiveSkill.EPCTType)`, and it scales the EPCT rates only when `ValueType == 1`. In the `HasParameterUpWithChara` block, `flag` records whether any unit matched `isEnableParameterUpWithCharaCardId`. The unit sources checked depend on the mode: in coop, the local hand units, the buddy's `UnitParams` and one more unit list; otherwise, the hand units and then `m_Helper`. Much further down, `num` shows up again as the index of a for loop that copies `elementCriticalList` into `elementCriticalBaseDamageUp`.

The problem is readability, not correctness. One name carries three meanings, two counts and a loop index, and `flag` tells the reader nothing. This is formula code for game balance, so anyone checking a multiplier has to stop and work out what the multiplier is.

I'll rename each one to match its meaning. The tribe count becomes `tribeMemberCount`, following the `TribeGroupUp*` fields it multiplies. The EPCT count becomes `characterTypeCount`, following the `EPCTType` argument. `flag` becomes `hasTargetChara`, which reads naturally in `if (!hasTargetChara ...)` and `if (hasTargetChara)`. The copy loop gets the conventional `i`. I considered pulling the repeated "scan units for a matching card id" loops into a helper, since the same pattern appears three or four times. I'm leaving that out here. A helper would change control flow around the coop and helper branches and the buddyInfo null check, and this pass should stay a pure rename that can be reviewed line by line.

The main risk is missing an occurrence. `flag` is assigned in every scan loop, in the coop hand loop, the buddy loop, the later unit loop, the non-coop hand loop and the helper check, and it is read in two conditions and the final `if`. Every one of these has to change, or the code won't compile, or worse, it would bind to another variable in scope. I need to check that no outer variable named `flag` or `num` exists that a missed reference could silently resolve to. The two counts live in separate `if` blocks, so giving them different names causes no shadowing. The loop variable `i` must not collide with any enclosing local named `i`, and I'll confirm that in the surrounding method.

Nothing else should need editing. All the locals are method-local, the expressions keep their exact operand order (for example `/ 100f * count`), and no signatures change. The comments near these blocks describe the behaviour, not the variable names, so they still read correctly.

For testing, existing stat calculations should give identical results. A useful check builds a party with, say, three characters of the tribe and confirms the rate case adds `TribeGroupUpAtk / 100 × 3`. It should confirm the EPCT rates apply only for `ValueType` 1. It should confirm a single matching chara, found through either the hand or the helper, grants the parameter-up bonus exactly once. Finally, it should confirm `elementCriticalBaseDamageUp` has the same length and entries as `elementCriticalList`.